Every test that checks for script errors spells out the same Errors.ToString() assertion, and two test base classes each keep their own private copy of a helper for it. The check should be stated once, for all game tests, so its meaning stays consistent and the tests read cleanly.

Right now MenuTests, SdkTests, ProgressTests and GameSceneTests each repeat Assert.True(Errors.ToString() == "", Errors.ToString()) at the end of their facts. Meanwhile GameLevelTest and MenuJobTest each define an identical protected AssertNoErrors. Both of those derive from GameTest, which already owns Errors. So the helper belongs on GameTest, with a short comment saying it means no script threw since the test began. The copies in the two subclasses should go, since they would only shadow the base method. Every inline assertion then becomes a call to AssertNoErrors.

The message argument stays Errors.ToString(), so a failure still prints whatever was logged. GameSceneTests has its own PlayFirstCheckpoint helper. I'd rebase it onto GameLevelTest and use StartVeteran plus PlayCheckpoint(1, 1) instead, assuming that helper covers the same navigation and collide setup; that still needs a check. The behaviour of the tests doesn't change, so the existing tests passing unchanged is the verification.